The template methods in the `cadenaoriginal_3_3` class for the Consumo de Combustibles and Notarios Públicos complements each start by reading `runtime.Output` into a local `output` that is never used. The same dead local appears in the template methods for other complements spread across the class's partial files. These dead locals clutter every method, probably show up as unused-value warnings in analyzers, and make real warnings harder to spot. I want them gone everywhere in the class, with the cadena original strings produced for every complement staying exactly as they are today.

Each template method here, such as `ConsumodecombustiblesConsumoDeCombustibles`, `ConsumodecombustiblesConceptos`, `NotariospublicosDescInmueble` or `NotariospublicosDatosAdquirienteCopSC`, takes an `XmlQueryRuntime` and a context navigator. It then either builds an attribute sequence through `XmlQueryNodeSequence.CreateOrReuse` or walks child elements with an `ElementContentIterator`. Almost all of them begin with `System.Xml.Xsl.Runtime.XmlQueryOutput output = runtime.@Output;`. Two methods are different: they declare `probe2`, `iterator2` and similar locals first and take `output` only after those. In the method bodies I plan to touch, nothing reads `output` again. The work goes through the node sequence, the iterators, `SyncToNavigator` and calls to other template methods, which are handed `runtime` itself.

The local is dead. It costs one property read per template call and one line of noise per method, and analyzers probably flag it as an unnecessary assignment. No behavior depends on it, so the clean fix is to delete the declaration. I have to confirm, method by method, that no later statement refers to `output`. If one still does, deleting the declaration breaks the build, so the compiler will catch any mistake here right away.

I could silence the diagnostic with a pragma, or rewrite each line as a discard of `runtime.Output`. Both keep the pointless read and only move the noise around. Removing the unused variable is simpler and leaves each method doing only what it needs to.

The one real question is whether reading `runtime.Output` does anything that matters. It is probably a plain getter over the runtime's current writer, with no state change, but I will check before relying on that. If it does nothing, the method keeps the same order of side effects, and the writes done further down through the runtime's own calls still reach the same output. The two methods where the read sits after several other declarations need no special handling. Nothing between those declarations and the read depends on it, and removing it does not change their `default` initializations.

This is not limited to one file. The same dead local sits in the other partial pieces of `cadenaoriginal_3_3`: the Pago10 templates, where it is named `w` and read from `s.Output`; the Vehiculousado, Servicioparcial and Decreto templates; and the Cce11 templates. Each is written in a slightly different style, so I will remove the local in each piece, matching that piece's own naming. I will search the whole class for any leftover `XmlQueryOutput` locals so the cleanup is complete and not half done. Where a method truly writes through its output, the read stays.

For tests, the output must not change. I will run the class over sample comprobantes that carry a Consumo de Combustibles complement with conceptos and determinados, and a Notarios Públicos complement with inmuebles, one and several enajenantes and adquirientes, and the copropiedad/sociedad conyugal variants. I will do the same for the Pagos, Comercio Exterior and vehículo complements. The cadena original strings must be character for character the same as today's, and the build must pass without new warnings.